The import/export files report control cannot build alongside its XAML. Its code-behind declares, by hand, everything the WPF build generates from the markup: the element fields (reportCriteria, the six radio buttons, reportButtons, dgvListofInvoice, _tvwListofInvoice), the _contentLoaded flag, InitializeComponent and the IComponentConnector.Connect method. Once the XAML is compiled as a page, every one of these exists twice. The code-behind should keep only its real logic and let the build supply the generated part, so the control loads its actual view and its events are wired from the markup. The kept generated members should stay in the repository for reference.

Right now ReportImportExportFiles is a plain, non-partial class deriving from BaseControl. Besides its own fields, such as _ReportingParameters, _tabCount and _msgClosed, it carries a block of internal element fields and a private _contentLoaded flag. Near the end, after GetExcelParameters, it also has InitializeComponent and an explicit IComponentConnector.Connect. Both are marked with GeneratedCodeAttribute for PresentationBuildTasks. InitializeComponent loads a hardcoded resource URI under misreports/importreports. Connect casts ten connection ids onto the fields and hooks rdbImport_Checked to the Checked event of rdbImport, rdbExport and rdbInvoice.

This is the same output that the markup compiler emits into the generated partial for the XAML. With the XAML built as a page, that generated partial declares the same fields, the same InitializeComponent and the same Connect. Because the class here is not partial, the two definitions cannot even merge. Making them partial would just turn the clash into duplicate members. The hand-held copy has to go, and the build has to be the only source. The hardcoded URI matters too: it points at a path that probably no longer matches where the view sits, so keeping it would load the wrong resource or none at all.

I could delete the generated block outright, but I want it kept for reference, since it records the connection ids and the handler wiring. So I will move it, unchanged, into a separate partial file with a comment explaining why it exists, and leave that file out of the build. It is a repeat of what the build generates. The code-behind becomes partial, keeps the same base class and interfaces, and loses only the generated fields and methods. Its own logic, including rdbImport_Checked and GetExcelParameters, stays as it is. CDSLChargesVariation has the same problem and gets the same treatment, and other controls may need it too.

The XAML then becomes the only source of the generated members, so it has to match what the old Connect relied on. It needs the same x:Name values for every field the code-behind uses. It also needs Checked="rdbImport_Checked" on the three radio buttons. Otherwise the handler silently stops firing, or references to fields such as dgvListofInvoice fail to compile. rdbImport_Checked must keep a signature compatible with RoutedEventHandler. The project file probably has to change as well: include the XAML as a Page, and exclude the kept file so it does not compile twice. That still needs a look.

A test should pin down three things. The project builds with no duplicate-member errors. Constructing the control runs InitializeComponent without a resource-not-found failure. After load, reportCriteria, reportButtons, dgvListofInvoice and the radio buttons are all non-null. Checking rdbImport, rdbExport or rdbInvoice should still reach rdbImport_Checked, since that is the behaviour most likely to break without anyone noticing.